When the program starts without a file argument, it finds the configuration file next to the program, but the main window still gets only the bare default name. Run from another working directory, the main window then misses that file. It should open the file that was found.

Right now this startup window settles on a path in strFile and reads it with File.ReadAllText. Both ways on to the main window then throw that path away and set FileNameArg to FILENAME_DEF. One is the early branch that calls MainForm_Start and then Application.Exit. The other is the normal end of the method. A bare name like that is probably resolved against the current directory, not the program's folder. So the window that opens either finds no file or finds a different one. The comment above the assignment even says the bare name is passed on purpose, and that is exactly the mistake.

The fix is to hand strFile on in both places and correct the two comments. I won't add a second lookup in the main window, because this window has already settled on the path. One thing still needs a check: whatever else reads FileNameArg should cope with a full path and not just a bare name. A test should start this window with no argument, put the saved file next to the program under its default name, and set the working directory somewhere else. The main window must then load that file and run. If it opens empty, the test should close it so that it fails rather than hangs.